The PDF test helper still supports reading a single page's text and counting pages through pdfinfo, which the tests are moving away from. Reduce it to whole-document text from pdftotext only, so the test setup depends on one fewer poppler tool and carries no unused surface.

Today `Pdf.Text` takes an optional `page`. When one is given, it adds "-f N -l N " ahead of the "{0} -" arguments to `pdftotext`, then collapses all whitespace to single spaces. `Pdf.Pages` shells out to `pdfinfo`, takes the one line that starts with "Pages:" (using `Single`, so it throws if that line is missing or repeated), and parses the number after it. Both the page range and the page count exist only to support page-level assertions. Alongside this, other tests are being narrowed, so these helpers are probably left without a purpose, and `pdfinfo` would remain a tool the environment must have for no reason.

I am removing the `page` parameter and `Pages` outright rather than leaving them unused, since unused code here still documents a tool requirement. `Run` and the whitespace-joining stay as they are, and the summary comment should name only `pdftotext`. I still need to check every caller for a `page` argument or a `Pages` call and rewrite those assertions against the full text. The tests that extract whole documents should keep passing unchanged.